The driver validation code that checks whether the signing keys for the Device ID certificate and key pairs #2, #3 and #4 have encrypted data is cluttered. Each check casts the key property to KeySpecialFeature before reading EncryptedData, which looks redundant and makes the conditions harder to read. This is part of a wider readability cleanup. The checks should read plainly, and the validation behaviour and error messages must stay exactly the same.

For each signing key, validation adds a DriverValidationError and sets error when two things hold: the source equals A71EccSigningKey.KeyInjected, and the key's EncryptedData is null. The four conditions for KeyPair1SigningKey through KeyPair4SigningKey each use an explicit (KeySpecialFeature) cast. That cast probably does nothing, because these properties are probably already declared as KeySpecialFeature. I need to confirm the declared type before I drop it. If a property turns out to be a base type, the code will not compile. If it is a subtype that hides EncryptedData with a member marked new, dropping the cast changes which member is read. Either case means the cast must stay.

If the types line up, I simply remove the cast and read EncryptedData directly. I would not add a shared helper for the four checks. Each check has its own message text, and the cleanup elsewhere in this pass is limited to renaming things and replacing magic numbers. A null property still throws a NullReferenceException with or without the cast, so that behaviour does not change. The short-circuit order is also unchanged, so EncryptedData is only read when the source is KeyInjected.

A test should cover each of the four keys. With the source set to KeyInjected and EncryptedData null, validation should return a Failed error with the same message text as today. When the source is anything else, or the data is present, no error should be reported.